TrueType.Font can only be loaded from a file path today. Users need to load an installed font family from a System.Drawing.Font, so they can work with fonts they know only by family name and style. The caller's System.Drawing.Font must stay usable afterwards. The example's font mode should accept either a file or an installed family name.

Today TrueType.Font is built from a file path. The example's FontMode passes its argument straight to that constructor, so naming an installed family simply fails. I want a constructor that takes a System.Drawing.Font and reads the font data for it through GDI. Going through GDI avoids guessing where fonts live on disk or building a family-to-file map myself. The GDI calls probably select the font into a device context using a handle taken from the caller's Font. That handle and context have to be released without disposing the caller's object. FontMode then chooses the path: File.Exists selects the file constructor, and anything else becomes new System.Drawing.Font(file, 12).

The test should check several things for "DejaVu Sans". Name should be "DejaVuSans". ImageSize should equal the length of DejaVuSans.ttf in the Fonts directory, which shows that the whole font image was read. The Bold style should resolve to "DejaVuSans-Bold", which shows that style reaches GDI. Afterwards, regular.FontFamily.Name should still work, which shows the passed-in font outlives the GDI calls.